The admin settings pages for system options, seamless query, and the online-operator stop page have no end-to-end test coverage in our site tests. Each page needs tests that prove it saves what it should, refuses what it should, and shows the saved state when reopened. That means the brand-scheme guard when brands have sub-brands, the year/season guard, encrypted storage of the external database login, refusal of incomplete or unreachable connections, and kicking online connections while protecting the caller's own session. Without these tests, regressions in these rarely exercised screens go unnoticed.

The test class already has a harness for driving pages. Open builds a page with optional list seeding through Items. C finds controls, and Click fires a postback handler, either the default one or one named explicitly such as "btnQuery_Click". There are helpers for data and state: Sys, SetSys, Exec, Query, Log, P and OperId. There is also a fake request whose MapPath resolves against SiteHarness.SiteRoot. The settings pages I want to cover are system settings, seamless query and operator stop. None of them is exercised yet, so I can add tests in the same style as the existing ones without new infrastructure.

For system settings, the page needs ddlWeekType and ddlDisMode populated before it loads, so I add a small OpenSystemSetting helper that seeds them. The interesting case is a mixed save. I insert brands Q9 and Q901 so brand codes have a sub-level, then switch on first-valid-batch, service fee and the brand option together, and set the sheet days to 45. I expect the page to warn about multi-level brands and still report success. brand_one_level_6bit should stay "0", while Query_Day, SheetFirstValibaleBatch and service_fee_func are stored. The fee item ESHOPFWF should exist under the name 服务费. The log should record the batch change and have no entry for the brand scheme. Reopening the page must show the saved radios, with the brand option back on N. The fee item may already exist, so I note that before the test and only delete it afterwards if I created it.

Year/season needs its own test. With no FeatureYearSeason row and an item carrying pro_code8, turning the feature on should be refused with the "当前版本不支持启用年份季节功能" message. No system row and no log entry should be written.

For seamless query, the stored ip, port, user and password must not be plain text; prodid_ip must differ from what was typed. Each value should decrypt back through PubClass.DESDecrypt, while the server name stays readable. On reopen, the selected mode, the encrypted IP in txtEncIP, the password-mode IP box and the server name must come back. A blank server name should give "数据库连接信息不全". A complete login pointing at port 1 must not report success and must leave prodid_svname at its old value. This test probably relies on port 1 being closed on the test machine.

The operator stop page probably depends on the new paging and kicking logic in the query-report BLL and the column-settings helper. That logic filters t_sys_connection by operator and an ip_addr LIKE pattern, and refuses to delete the caller's own guid. I seed three connections under a "T5" guid prefix and set GlobalContext's OperGuid to T5SELF after opening the page. A computer filter of "PC-A" should return exactly the two rows PC-A1 and PC-A2. That depends on how the page builds the LIKE pattern, which I still need to confirm. Kicking T5SELF must say "不能踢出当前账号". Kicking T5G1 must say "踢出成功", leave only T5SELF in the grid and write exactly one log line naming both branches and operators. Cleanup deletes by the T5 prefix before and after the test.

The new assertions use Select, Cast and OrderBy on DataRows and arrays, so the file needs System.Linq. The tests should fix the stored values, the user messages, the log text and the round-trip display. They should not depend on how each page implements the checks.